When a driver install finishes and the rescan leaves a device with no driver at all, the post-install check crashes on the missing driver. Then the install history is never saved and the screen stays blocked. A device left without a driver should count as a failed install, and a failing rescan or upload should not lose the history or lock the user out.

Right now the completion code calls SendInstallResults and then appends the history through scanHistory.AppendResults. Nothing guards that call. If the rescan or the upload throws, the append is skipped and the screen blocker is never released. The per-driver check has a second problem. It computes isSuccess (which actually means failure) from HasProblem and from comparing CurrentDriver.CurrentDriverDate.Date with NewDate.Date. A device whose CurrentDriver is null makes that comparison throw. The other DriverScan file has the same null dereference in its rollback code, and there it is being changed to send 0 and a null version.

I'll add a null check on CurrentDriver as one more failure condition, ahead of the date comparison, so the short-circuit keeps the comparison from running. Around SendInstallResults I'll wrap a try/catch that logs the exception and releases ScreenBlocker through Invoke, since this probably runs off the UI thread. I'll catch there rather than let the worker's Error propagate, because the history must still be appended after a failure. A test should drive a device with a null CurrentDriver through the check and confirm three things: the entry is marked "FAIL", the history is still saved, and the screen is released.